When a requisition detail has neither a stock id nor a product id, filling its row in the product grid (dgvProduit) throws a null reference exception, and the screen fails to load or add that line. The form should tolerate such a detail. It should still add the row with its detail id of zero, leave the product id, stock id, product number, stock number, description and unit-of-measure cells empty, and carry on with the rest of the method, including the notification handling, as it does for normal details.

Right now the code looks up prodDB and stockDB earlier in the method, and the comment already warns that both stay null when the detail has no stock and no product id. After that it dereferences them directly for the ids, the product number, the stock number and the French or English description. It also passes prodDB.uniteMesure to GetMesureParId and then reads msrDB.Code. So the first write, of prodDB.id into cell 0, throws, and nothing after it runs, including the notif branch that follows.

I want the row to come through with blank product cells instead of blowing up. So I use null-conditional access on prodDB and stockDB for each cell assignment. For the stock number, stockDB?.numero > 1 is false when stockDB is null, because a lifted comparison with null is false, so cell 4 stays unset. Inside that branch stockDB can't be null. The measure lookup needs a real guard, not a null-conditional, because I shouldn't call GetMesureParId with no unit at all. So I only call it when prodDB isn't null and otherwise use null, and I write msrDB?.Code. I could return early instead, but that would skip the notification logic further down, which probably still has to run for these rows. The comment about the old throw gets updated too.

One edge case: prodDB might be present while stockDB is null, or the other way round. Guarding each one separately handles both. A test should build a detail with no stock and no product id and check two things. The row gets added with cell 2 at zero and cells 0, 1, 3, 4, 5 and 6 empty. The method also has to reach the notification branch without throwing.